When a form has no enclosures, the generated RTF document leaves the enclosures table open. Whatever content follows can end up inside that table or get mangled in the output. The enclosures table should always be closed properly, even when there are no enclosure rows, so the rest of the document renders correctly.

Right now the code sets column widths and calls mrtf.AddTable unconditionally before the enclosures block. It then only calls mrtf.EndTable inside the branch that checks ds_formwt02.Tables[2].Rows.Count > 0. So when table 2 is empty, a table is opened and never closed. The open and close calls are mismatched. The fix is to move EndTable outside the if, so every AddTable gets its EndTable. I'm not going to wrap the AddTable in the same condition instead. That would change layout in the empty case, and the table header or row setup probably belongs there regardless. I'd rather not change what gets printed, only balance the structure. I also update the comment so it says the table is closed after the block whether or not there are rows.

The non-empty path still numbers rows from 1 and closes the table once after the loop, so its output should stay the same. A test should generate the form with zero enclosure rows and check that the RTF table markup is balanced and that the following sections sit outside the table. It should also run the same check with one and several rows.